If the database write done while the history lock file is held throws, the lock file is never deleted. Later callers keep waiting for or skipping the lock. The lock should always be released once the locked database access ends, whether it succeeds or fails.

Today the method loops until it holds the lock file. It then calls DBUtil.ExecuteNonQuery with the built SQL and parameter list, stores the count, and only then calls CommonUtil.deleteLockFile with com.HistorySavePath and com.HistorySaveType. If ExecuteNonQuery throws, because of a constraint, a connection problem or similar, the delete is skipped and the exception carries the lock file out with it. That leaves a stale lock, and every later writer would probably block on it or skip its write. Wrapping the locked call in try/finally keeps the normal return value, the non-query count, and still deletes the lock on every exit path. Catching and swallowing the exception here would hide the failure from callers, so I let it propagate.

One edge case remains: if deleteLockFile itself throws inside the finally, that error would replace the original one. I accept that for now. The same pattern, acquire then release without try/finally, appears around DB connections and disposables in sibling utilities, and those get the same treatment. A test should make ExecuteNonQuery throw and then assert that the exception still surfaces and that no lock file remains at HistorySavePath.